The export cleanup in FrmImportExport fails if the Excel sheet, workbook or application variable holds something that is not a COM object. Marshal.ReleaseComObject then throws, so the release step breaks instead of finishing. The release should just skip such references, and the variables should still end up cleared.

After xlApp.Quit(), the cleanup calls Marshal.ReleaseComObject on xlSheet, xlBook and xlApp with no checks, then sets each to Nothing. ReleaseComObject throws when its argument is not a COM object. In that case an exception stops the teardown partway, and the later references are neither released nor set to Nothing. I would not wrap each call in its own Try/Catch, since that hides real failures. Instead I guard each release with Marshal.IsComObject. Then a non-COM value is skipped, and the Nothing assignments after it still run.

The other Office cleanup code gets the same guard. In the Outlook calendar routine that means the per-item and per-appointment releases, plus the Finally block, where the IsComObject test goes next to the existing IsNot Nothing checks. The local margin-helper change is separate from this. A test should check that the export cleanup gets past the release calls and clears all three variables when one of them is not a COM object.